The download form still refers to the shared message bridge by its old name, MITAREN_MsgBridge, but the bridge is now meant to be reached under a different name. Every download step on the form (returned stop-loss orders, returned instrument orders, returned orders, pending stop-loss orders, and the steps in the other parts of the form) talks to the bridge: it registers its route, sends its query, drops its message node and unregisters. All of these references need to use the new name so the form builds again and keeps sending and receiving exactly as it does now.

Each download routine on this part of frmDownload follows the same pattern. It creates a UMSRoute, registers type 7505 on it, and adds it to MITAREN_MsgBridge.UMSRouteRegister. It sets CurrReq to the expected reply code, clears SocketRcvArr, and calls MITAREN_MsgBridge.DispatchMsg with the request and reply codes: 3010/3510, 1419/1519, 3002/3502 and 3009/3509. Any return value other than InBytArr.Length is treated as a send failure. Otherwise the routine waits, takes SocketRcvArr as the reply, calls MITAREN_MsgBridge.RemoveMsgNode with the reply code, and finally removes the route from UMSRouteRegister. That last step sits after the send check, so it runs on both the failure path and the reply path.

The need is purely one of naming. The bridge these routines depend on should now be addressed as NIML_MsgBridge. Probably the shared instance is declared elsewhere under that name. I still need to confirm where it is declared and that its members keep the same signatures: UMSRouteRegister with Add and Remove, DispatchMsg taking the same six arguments and returning the sent byte count, and RemoveMsgNode taking a reply code. Nothing about the protocol, the codes, the UI colours or the wait loop should move.

I could leave a forwarding member under the old name so these files keep compiling untouched. That would leave two names for one object, and readers would wonder whether they are distinct bridges. I prefer a straight rename of every reference in the form. In this file the reference is unqualified. In another part of the partial class it is qualified as Init.MITAREN_MsgBridge, and I'll keep each file's existing style and only swap the name. That means the Add at the start, the DispatchMsg call, the RemoveMsgNode call and the closing Remove, in every routine.

The main thing to get right is consistency within each routine. If the Add went through the new name and the closing Remove still used the old one, and both names resolved to different objects, the route would stay registered forever and later replies would be routed to a dead form state. The same applies to DispatchMsg and RemoveMsgNode: the node has to be removed from the bridge that created it. So I'll change all four touch points together in every routine and not leave a mixed one behind.

Other files change with this one. The frmDownload partials that handle supporting information, client category details, pending instrument orders, pending orders and news all use the same bridge and need the same rename. After that, I'll search the whole project for any remaining MITAREN_MsgBridge references, including other forms and any code that declares or initialises the bridge, so no stale reference is left to fail the build.

For testing, compiling cleanly is the first check. Beyond that, a test should pin down that each download step adds exactly one route to UMSRouteRegister and that the register is back to its previous count afterwards. This should hold both when DispatchMsg returns fewer bytes than the request length and when a reply arrives. A test should also confirm that DispatchMsg still receives the same request and reply code pairs, and that RemoveMsgNode is called with the matching reply code, so the rename changes nothing observable beyond the name.